Test code that needs to read a specific effect from the lighting manager's global volume profile repeats the lookup. One test class has a private helper. An FSR2 test inlines a clumsy Find-and-cast that quietly yields NaN. Every test should share one strict lookup that fails loudly.

Right now LightingTests has a private static Component<T> helper. It takes the Volume from LightingManager.Instance, looks through sharedProfile.components, filters with OfType<T>() and calls Single(). The upscaler test needs the same data and builds it inline with Find(c => c is ColorAdjustments) and a pattern match that falls back to float.NaN. That fallback turns a missing component into a confusing float mismatch, not a clear failure. Single() is better because it throws when the component is missing or duplicated.

I'll move the helper up into the shared SessionTest base as a protected static VolumeComponent<T> constrained to VolumeComponent. That needs System.Linq, UnityEngine.Rendering and LethalGraphics.Lighting imported there. Then LightingTests drops its private copy and calls the new name, and the FSR2 exposure assertion reads VolumeComponent<ColorAdjustments>().postExposure. The assertions keep their checks, so the tests should still pass unchanged.